Some sound sources stay silent: when the branch around the play call in the play path is not taken, nothing is played at all. Sources whose sound has no audio file leave their reference and visibility in a stale state. Scenes without a main camera throw null reference errors in the volume, panning and distance calculations. Sounds should play reliably, clean up properly and never crash.

In the play path, InternalPlay is only reached inside an inner condition of an outer if. When the outer condition is false there is no else branch, so the sound never starts. I add an else that calls InternalPlay with the same arguments. The inner check stays as it is. When soundInfo.AudioFile is null, the code sets Playing = false directly. That skips the normal finish handling, which probably releases the reference and hides the source. So I clear playWhenReady instead and let the next Update finish the source the usual way. I should check that Update really treats this as finished.

The helpers that compute volume, panning and distance fall back to Camera.main.gameObject when inst.Listener is null. If there is no main camera, that line throws. In the first two helpers I take the fallback only when Camera.main exists, and their existing null-listener check then returns v. In the distance helper I return v early when cam is null, before it is used. Tests should cover a scene with no camera and a sound with no audio file.